In the premium wheel protocol tests, some local variable names do not match the wheel models they refer to. The Bavarian SimTec BST serial check stores its model, frame and reports in variables prefixed "zp". The HID discovery descriptor that should match the Artura wheel is called "x29Match". Anyone reading these assertions has to work out which device each name means, and that makes wrong edits more likely. Rename them so each name clearly refers to the model under test. Test behaviour and the bytes being checked must stay exactly the same.

The test looks up the model with ModelId "bavarian-simtec-delta-usb" and builds a 297-byte frame whose last byte is 99. It encodes that through PremiumSerialWheelOutput.EncodeReports and checks two things: the first 14 bytes of header, and the tail from index 305, which should be the final RGB triple followed by the ff fe fd terminator. The assertion message already says "BST", yet the locals are zp, zpFrame and zpReports. I can't tell what "zp" is meant to stand for, and it clearly doesn't match the device. The same goes for x29Match in the discovery block. That descriptor is a 64-byte feature report with no report ID. The Require call uses it to show that artura matches and lmx does not, so it is really the Artura descriptor.

The fix is purely a rename. zp, zpFrame and zpReports become bst, bstFrame and bstReports, which lines up with the "BST" wording in the message. x29Match becomes arturaMatch, which pairs naturally with the existing simosMatch. I considered naming them after ModelId strings, or inlining the descriptor. Both would make the already dense Require expression harder to read, and the descriptor is used twice, so keeping a named local is the better choice.

Nothing else changes. The byte arrays, the slice bounds [..14] and [305..], the frame length and the message strings all stay as they are. The only thing I must get right is that every use is renamed. zpReports appears in both Equal calls. x29Match appears in the artura check and in the negated lmx check. If I miss one, the code won't compile, so it can't fail silently. I should still search the file for any other zp or x29 references. Shadowing is not a concern unless bst or arturaMatch are already declared in this method, and artura, sl and lmx are distinct names, so a quick check is enough.

No new test is needed. The existing assertions keep pinning the BST header and terminator layout, and the rule that discovery matches report direction, report ID and exact length. After the rename they should pass exactly as before.